If a player cancels a ladder search and presses Find Match again within a couple of seconds, the cancelled search keeps polling the backend alongside the new one, doubling queue requests. Only the current search should poll, every 2 seconds. The match tests should cover this quick restart rather than waiting out the old poll.

PollQueue loops while _queuePolling is true and re-checks that flag after its 2-second Task.Delay. Cancelling clears the flag, but the loop is still sleeping. If Find Match runs before the delay ends, the flag is true again, so the old loop carries on next to the new loop started by the new search. The match test hides this by pumping 2.5 seconds after the cancel so the old loop can exit first. I'll make each loop remember the search it belongs to by capturing _queueStartedAtMs when it starts. It stops, both in the while condition and after the delay, when that value no longer matches. This reuses a value the search already sets. A token or counter would add new state. Two searches starting in the same millisecond seems too unlikely to matter.

In the test, I'll drop the 2.5-second wait and press Find Match at once. Then I'll hook the backend's Now through LadderApp.State(ModHost.Server), since each poll reads that clock once, and count the calls over 4.5 seconds. I'll require 1 to 3 polls. A second live loop would probably push the count higher. Now must go back to DateTime.UtcNow both after the count and in the finally block, so later tests see a normal clock.